Deep links into a section sometimes land on the wrong tab, or fail. Navigation treats a tab's configured position as its pager page, but hidden tabs get no page, so the two drift apart. Staff-only sections are also routed through the Engage pager. Navigating to a section should open the tab that actually shows it, in either mode.

Right now NavigateToSection looks the content type up in both _fragmentMapsEngage and _fragmentMapsStaff. It then calls SetCurrentItem with the matched map's Config.Position. A Staff match always goes to vwPagerEngageSecondary. That breaks in two ways. Tabs that are hidden get no page, so Config.Position no longer equals the pager index. And a container that did not bind one of the lists throws on the lookup. On top of that, the caller in the activity casts the tab position straight into a vwPager index. For a Staff match it also calls SetEngageDisplayTab when it should set the Staff tab.

My fix is to use the match's index within its own list, since that list is exactly what the pager pages. I'll null-propagate both lookups so an unbound list just means no match. For a Staff match I'll pick vwPagerEngageSecondary when IsEngage is true and vwPagerStaff otherwise. On the caller side, I'll route to the matching container fragment's NavigateToSection and call SetStaffDisplayTab for the Staff branch. I'm keeping the rule that the Staff match applies last and wins. Tests should cover a section that sits after a hidden tab, a Staff-only section in each container, and a container with one list unbound.